Tender packages can carry a one-page PDF watermark (file type 108), but the bid tool ignores it today. Bid documents are generated and shown without it, even when the tendering side supplies one. The tool should pick up the watermark when a project is opened. Every page of a bid PDF should then be able to get a copy of it, centred and scaled to the page without distortion. The original PDF must stay as it is, and projects with no watermark must behave as before. A blob stored as empty must count as "no file" rather than leaving a zero-byte file on disk.

When a project is opened, this class writes the package's files to disk. It writes the pbzb binary, for example, whenever the row has one. The file type for the watermark is never looked at, so nothing downstream knows a watermark exists. I want to resolve it at open time through the existing GetFilePathByFileType helper, passing the same out-directory and 0 argument it already takes (the 0 is probably an index or flag; I'll keep it as the other calls use it). I'll store the result on the project object. Its comment will say it is an empty string when there is no watermark, and I still need to confirm the helper really returns that.

For stamping, PdfSharp fits: I can open the bid PDF in modify mode, load the watermark as an XPdfForm, and draw it on each page with XGraphics in Append mode so it sits over the existing content. I scale by the smaller of the width and height ratios so the watermark keeps its aspect ratio, and I centre it using the leftover space. Pages of different sizes or orientation each get their own scale. I save to a sibling file with a "_water" suffix instead of overwriting. The stored PDF stays clean, and callers choose which path to use. If the watermark file doesn't exist, I return the input path unchanged, so callers never need a separate branch.

One edge case pushes me into ExportBinary. When a row holds an empty byte array rather than null, the current check only tests for null, so an empty byte array still reaches the write step instead of the delete step. A later existence check would treat that file as a real watermark, and PdfSharp would then fail to open it. Treating a zero-length array like null, by deleting the old file, avoids this. The watermark export probably goes through this path, but I need to check.

Callers still need wiring: the upload and preview pages have to call the merge with the project's watermark path, and the build has to reference PdfSharp. A test should check four things. Stamping a multi-page PDF with a watermark of a different aspect ratio must keep the page count and leave the original file byte-identical. A missing watermark must return the same path. An empty blob must remove any earlier exported file.